The quote downloader still reads the current date, the cutoff date, the session mode and its logging target through the old AppContext workspace. Price history, the schedule state and the config section now read the same values from the main form's configuration and schedule state. The downloader can therefore decide which rows to skip, and which to treat as older, from different values than the rest of the download path. Its log messages also go somewhere other than the main form's log. I want the downloader to use the same sources as the code around it.

Today the row filter in the download loop depends on AppContext.Current.Workspace. With sessionState.HasCutoff set, it drops rows dated after licenseChecker.CutoffDate. Otherwise it drops rows on or after licenseChecker.CurrentDate.Date in one mode and only rows strictly after it in the other. Each mode is matched against a looked-up string that I leave as it is. A row counts as older when CurrentDate.Date.AddDays(-1) is greater than its date. The locked-result note and both catch blocks write through Workspace.LogMessage.

The surrounding classes have already moved. PriceHistory takes LastTradingDay, DataSource and ForceUpdate from My.Forms.MainForm.Config and reads TimeOfDay from MainForm._license. ScheduleState computes IsAvailable and Status from Config.CurrentDate, MarketStatus and the hour settings. The downloader is the piece still reading from the old place, so its decisions can drift from IsCurrent and Refresh.

I map each read to its counterpart. The cutoff branch runs when _license.IsAvailable is False and compares against Config.LastTradingDay. The mode tests compare _license.Status with the same two lookups. CurrentDate becomes Config.CurrentDate, and both the isOlder check and the same-day comparisons keep their operators exactly. LogMessage becomes MainForm.AppendLog with the same concatenated text. I could instead keep a single accessor on AppContext that forwards to the form. That would leave two ways to reach the same value, though, and the neighbouring classes have already committed to My.Forms.MainForm, so I follow them.

Edge cases need care. The branch condition is now a negation, so I check that a day ScheduleState reports as unavailable, such as a weekend or a non-matching MarketStatus, goes through the LastTradingDay comparison. An available day goes through the mode checks. The >= versus > difference between the two modes must survive, because it decides whether today's row is kept. The locked-result note is still only added and logged while Notes is empty. One thing still needs a look: whether this code runs off the UI thread. Reaching My.Forms.MainForm from a worker thread may not return the visible form, so AppendLog may need marshalling.

A test should fix Config.CurrentDate and LastTradingDay and set _license's IsAvailable and Status. It should then feed rows dated yesterday, today and tomorrow. It should check that today's row is skipped in one mode and kept in the other, that nothing after LastTradingDay survives when unavailable, and that isOlder is false for yesterday and true for the day before. It should also confirm that a WebException and a general exception each reach AppendLog with the symbol in the message.